The date-formatting helpers on EnvironmentManager are misspelled "Covert…" rather than "Convert…". The typo makes them harder to find and sits awkwardly next to ConvertDateTimeStringToDateTime. They should be spelled correctly everywhere they are used, with no change in output.

EnvironmentManager has two formatters. CovertDateTimeToSDKDateTimeString writes "dd/MM/yyyy HH:mm:ss". CovertDateTimeToRECSDKDateTimeString writes "HH:mm:ss dd/MM/yyyy". Both use the invariant culture. The sibling parser is spelled ConvertDateTimeStringToDateTime, so anyone typing "Convert" gets no autocomplete hit for the formatters. I am fixing the names at the definitions and not adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and as far as I can tell the callers are all in this project. That needs a quick search to confirm before I drop the old names.

The callers I know of are the summary lines for video begin and end, the progress status label, the PlayByTimeWithNoSpeed calls for preview and conversion, and the OSD time drawing. The doc comment on the parser also names the REC formatter and needs updating. The format strings stay untouched. The existing test should keep pinning the exact "13/12/2026 09:05:07" output and the round trip through the parser, now under the new names.